The tests in JobTests carry numeric prefixes such as J01 to J16 in front of otherwise descriptive names. The console walkthrough that exercises the same behaviour labels its lines J1, J2 and so on. The numbers are not padded the same way in the two places, and the walkthrough prints them out of order. They add noise and suggest a sequence and a catalogue that nobody keeps up. Each test and each printed line should be identified only by what it describes, so that readers and test reports show the behaviour rather than a job number.

Right now every fact in JobTests is named with a job code followed by a sentence. Examples are J01_walk_follows_the_look_and_mutes_footsteps_when_a_step_is_cut and J16_a_rewarded_video_rewards_or_fails_after_its_load_attempts. The sentence part already says everything useful. The code part ties each test to a numbering scheme. The companion console script prints the same behaviours with tags like "J2 settings:", "J1 walked ahead for a second:" and "J13 walker started at waypoint 2". The script uses unpadded numbers and the tests use zero-padded ones. The script's order also runs J2, J3, J4, J1, J13, J6, J7, J8, J10, which does not match the numbering.

The real problem is that the numbers carry no meaning the code relies on. They look like an ordering, but the tests are independent facts that each set up their own scene through State(), Tripod(), Root() or AdsManager(). They probably do not depend on running in name order. As labels they drift, and the mismatch between "J1" and "J01" already shows that. Keeping them means anyone adding a test has to pick a number and keep two files in step, and nothing checks that.

I could have aligned the two schemes instead, for example by padding the script's tags or reordering the tests to match. That would keep a catalogue that has no owner and solve nothing. Dropping the prefixes entirely is simpler. In the test class, each name then starts with its first word capitalised: Walk_follows_the_look..., Settings_default_on..., Santas_trigger_starts_the_journey..., A_ride_carries..., An_interstitial_is_shown.... In the script, each output line starts directly with its description: "settings:", "music playing:", "hint shown:", "walked ahead for a second:".

There are a few edge cases. Once the number is gone, the names must stay unique. The two "walked away" lines in the script become identical prefixes, but they are followed by different fields (dive and marker for the seal, wave for the guide), so the output is still readable. The test names stay distinct because their descriptive tails already differ. Capitalising the first word keeps the convention for C# method names. No test body changes, so the assertions, the foreach over onAtStart in the music test, and settings such as ads.loadAttempts = 3 stay exactly as they are.

Beyond these two files, anything that refers to tests by their old names needs a look. That could be filter expressions in build scripts, notes or docs that cite "J07", or expected-output files that match the script's console lines by their "Jn" tags. If something compares the script's printed output against a stored transcript, that transcript has to lose the prefixes too, or it will fail on text alone.

For verification, nothing new needs pinning, because behaviour does not change. The check is that the suite still discovers the same sixteen facts under the new names and that they pass as before. The script's output should keep the same content after the colon, with only the leading job tags gone. If any filter or transcript was found relying on the old names, rerunning it confirms it was updated.